The step-parameter factory and the constructors in the process parameter classes spell out most step-parameter types with long qualifiers such as Step.MasterCreation, Step.Spectrum or Step.EchelleSpectra. Other references in the same file already use the short names (the CMOS and Registration types, and the Master type in the hot-pixel migration check), so the style is inconsistent, hard to read, and tied to the current layout of the Step namespaces. I want all these references written the same short way, with no change in which object is created for any step or process type.

The file builds default parameters for each ERallazoProcessStep in a large switch. For master it picks the Uvex master type when process_id.Type is ERallazoProcessType.Uvex and the plain Master type otherwise. For geometry, extraction, intensity, echelle intensity, scaling, crop, colorization, hot pixels, orders detection, echelle geometry, photometry and polarimetry it returns the matching step-parameter object, and for flat and preprocess it returns null. The base constructor seeds a hot-pixel object under the master key. The Imaging constructor replaces that with a Master object and adds Registration. A migration block moves the hot-pixel sigma into the Master object's HotPixelNbSigmaThreshold and then removes the hotPixel entry.

Most of these constructions are written as Step.Something.ProcessStepParams_X, but the same file already resolves some short names. The migration check tests is ProcessStepParams_Master with no qualifier, and four lines later it casts to Step.MasterCreation.ProcessStepParams_Master. CMOS and Registration are never qualified. So the short names already resolve in this namespace, and the qualifiers only add noise. They also make every line depend on the exact Step sub-namespace each type lives in, which matters if those namespaces are reorganised. Nearby code is being reshaped too, with enum aliases and renamed process types, so I would rather this file not hard-code namespace paths it does not need.

I could add using aliases or a using for each Step sub-namespace. But the type check shows the names resolve already, so I will drop the qualifiers and write every construction and cast with the bare type name. The one exception is Params.ProcessStepParams_CalibrationX_SingleOrder, used in the calibX and echelleCalibX cases. Its prefix refers to this file's own namespace and does not depend on the Step layout, so I leave both uses as they are to keep this change narrow.

The main risk is ambiguity or silent rebinding. If two namespaces in scope each define a type with the same short name, the compiler reports an ambiguous reference and I fix it there. ProcessStepParams_Intensity and ProcessStepParams_Master look the most likely to collide with an echelle or Uvex variant. The quieter risk is a short name binding to a different class than the qualified one did, which is why the tests must check exact runtime types. The echelleCalibX case also constructs the calibration parameters object by its short name, so the same check applies to it.

Nothing else in behaviour should move. The Uvex versus plain Master choice, the null returns for flat and preprocess, the master seeding in both constructors, and the sigma migration followed by removal of the hotPixel entry all stay as they are. If saved parameter files record type names when serialized, the full type identities must stay the same, or existing projects would stop loading. That probably still needs a look wherever serialization is configured.

For tests, I would call the factory for every ERallazoProcessStep and compare the runtime type's full name with the expected class, covering both the Uvex and a non-Uvex process id for master. I would check that flat and preprocess still return null and that a fresh Imaging params object holds a Master and a Registration entry. I would also load a legacy parameter set containing a hotPixel step and check that its NB_SIGMA ends up in HotPixelNbSigmaThreshold and that the hotPixel entry is gone.